The NTP time lookup fails when DNS returns an IPv6 address first for the time server. The query socket is IPv4-only, so connecting to that first address breaks. The lookup should use an IPv4 address whenever one was resolved, so fetching network time keeps working on dual-stack hosts.

Today the code resolves the NTP server name into an addresses array and builds the IPEndPoint from addresses[0], port 123. The socket, though, is created with AddressFamily.InterNetwork. When the resolver puts an IPv6 address first, which is common on dual-stack machines, the endpoint's family does not match the socket and the query fails, even though an IPv4 address sits later in the same array.

I'd rather not change the socket family to match whatever comes first, or add a retry loop over every address and server. The comment already says there is no fallback to other servers, and I'm keeping that scope. The small fix is Array.Find for the first InterNetwork address, falling back to addresses[0] when none exists. In that IPv6-only case the behaviour is unchanged and it still fails, so I'm not claiming to cover it. I'll update the comment to match. A test should resolve a mixed IPv6-first list and check that the IPv4 entry is chosen.